The Linux log reader is fragile. If the last event data holds too few lines, reading it throws. The date search keeps scanning after it has found the date it wants. Any exception inside the Linux writer worker's handling of a dequeued event escapes the worker and goes unrecorded. Processing should instead keep going past a single bad event, and the error should be written to the NetApp log so it can be diagnosed.

When the date is pulled from strLastEventData, the text is split on newlines and the code indexes arrLogsLines at Count() - 2. If the split gives only one element, that index is -1 and the access throws. I'll clamp it with Math.Max(iIndexIs, 0). The backward loop then looks for the date line and keeps overwriting strDateToWrite. That means a line nearer the top of the array can replace the one nearest the end. A break after the first match keeps the last-occurring date. These cases belong in a test: a single-line input, and input holding several date lines.

In M_WriterWorkerProcessForLinux_DoWork, all the handling after Dequeue runs with nothing local to catch an error, so one malformed CEventDetail can probably end the worker. I'll wrap the per-event block in try/catch and log it through m_ObjCommonTasks.WriteNetAppLog with a "M_WriterWorkerProcessForLinux_DoWork Error" prefix. Wrapping only that block, not the whole loop, lets the next event still be processed. Related code also needs work. ConvertRawEventToEventDetail should log its error and null out the result so the caller's null check catches it. The reader's RunWorkerAsync restart should be guarded by ThreadRunning.